Cup areas, dispensers, add-ons, the grill and the wash basin stop reacting to tutorial actions after their object is disabled and enabled again, for example between tutorial steps or scene phases. They should respond to tutorial events every time they are active, and only once per event.

In OldCupArea the TutorialActionEvent listener is added in the one-time setup code, next to the pool registration. Every other subscription (OnCupReturn, OnCupAcquire and the GamePhaseEvent listener) is made in the enable-time block just before OnDisable. OnDisable probably removes the tutorial listener along with the others. After the first disable, nothing adds it back, so a re-enabled cup area misses tutorial actions. Keeping the add in setup and dropping the removal would not work either, because a disabled or destroyed area would then still receive events. The right fix is to pair the subscription with the OnEnable/OnDisable lifecycle. I move it into the enable block beside the GamePhaseEvent listener.

The same mismatch exists in AddOnManager, DispenserManager, Grill, CupArea and WashBasin, so each of them gets its tutorial subscription in OnEnable. WashBasin keeps its ExpenseSpriter lookup in Awake, which runs before OnEnable. Unity alternates OnEnable and OnDisable, so handlers should not stack. I still need to check that each OnDisable actually removes this listener. A test should disable and re-enable each component, raise one TutorialActionEvent, and assert the handler runs exactly once. It should also assert the handler does not run while the component is disabled.